In the SailPlay receipt processor, the local variable names in the receipt-building code do not describe what they hold. The points the guest spent are stored in a variable whose name repeats "count" and says nothing about spending. The text of each receipt text block is stored in a variable named as if it were a bonus count. When reading the discount and balance sections, it is easy to mistake what is being added or subtracted. The names should state their meaning, and what gets printed on receipts must not change.

The method reads two values from the order once, up front. One is the points the guest spent, from GetSailPlayPointsCount. The other is the promotional discount, from GetSailPlayDiscountPointsCount. Several receipt sections then reuse them. The spent-points value is named countSailPlayPointsCount, which just restates the getter with "count" twice. It is used in three places: the combined discount (discount plus spent points), the "written off bonuses" lines, and the after-purchase balance (TotalPoints minus spent points plus the cart's TotalPoints). Inside the text-block loop, the value of item.text is stored as countBonus, but it is just the block's text, placed into a "left" element. Both names mislead anyone reading the balance arithmetic or the text loop.

I'll rename the first to spentPoints and the second to blockText. These are purely local names, so nothing outside this method depends on them. Renaming only the locals is enough; I won't rename the extension methods on the order or restructure the sections. Each section keeps its own try block, and I'm not changing that. The `-` prefix on the written-off line in the discount section stays. The written-off pair in the balance section also stays without a prefix. All conditions stay exactly as they are: the `> Decimal.Zero` check on allDiscount and discount, and the `> 0` check on spent points. I need to catch every use of countSailPlayPointsCount in the method. A missed one would fail to compile rather than silently change behaviour, so the compiler confirms I got them all.

Tests should pin down receipt output for an order with both spent points and a discount. For example, 150 points and 42.50 should give a combined -192.50. A balance of 500 - 150 + 30 should print 380. Another test should check that text blocks are emitted in order, with a page break between them but not after the last. Output before and after the rename should be identical.